The wizard view model gets the required target disk space with its own hard-coded multiplier of two. That number can drift from the rule the disk-space check actually applies. The hint could then show a "needed" amount that disagrees with the shortage the check reports. The same code also puts null-forgiving operators on the target database path everywhere it is used, which hides real nullability warnings and is noise. I want the shown requirement to come from the same rule as the check, and the target-path uses written without suppressions, with no change in behaviour.

ControleerDoelRuimte does two things. It asks Schijfruimte.Controleer whether the source, copied next to the work folder and the target database, fits in the free space. It then works out for the hint text how many bytes are needed and how many are free. The needed amount is computed on the spot as bronBytes * 2L, or 0 when the source size is unknown. Free bytes come from VrijeRuimte.VrijeBytes, or null in that same case. The multiplier lives in two places: probably inside Controleer, and literally here. If someone changes the safety margin in Schijfruimte, the toelichting keeps showing double the source size. The user would then see a requirement that the check no longer enforces.

So I take the factor from Schijfruimte itself and write bronBytes * Schijfruimte.Factor. I still need to confirm that Controleer multiplies by exactly this value and not by something derived from it. If the factor isn't exposed yet, it has to become a public constant there, and Controleer should use it too. I don't want to move the whole calculation of the needed amount into the view model, or have Controleer return it. That would change the check's signature for the sake of a display string. Sharing the constant is the smallest step that makes both sides agree. The guard bronBytes > 0L stays as it is, so an unknown or empty source still gives 0 and null and does not multiply a meaningless size. The same idea is being applied elsewhere: the pincode box length and the number of sample lines come from the classes that define them.

The other part is the `!` after this.DoelDatabase. It appears in DoelToelichting, in ControleerDoelRuimte, in ControleerDoel around DatabaseAanmaker.ControleerAanwezigheid and the DatabaseSchrijver constructor, and in the import request with its backup folder. These operators only make sense if the property is nullable. I have to check how DoelDatabase is declared. If it is string?, dropping the operators brings back warnings, and with warnings-as-errors the build fails. In that case the declaration, or an initial empty value, needs to be sorted out first. If it is already non-nullable, the operators are dead weight and can go without any runtime change, since `!` generates no code. I leave `_doelFout!` alone. That field really is null outside the NietGeschikt state.

For the edge cases, the backup folder still relies on Path.GetDirectoryName returning null for a rooted path, and on the ?? "." fallback. That part stays the same. An empty target path behaves as before, because nothing changes at runtime.

A test should set a known source size with a fake VrijeRuimte. It should check that the needed bytes shown equal the size times Schijfruimte.Factor, and that a shortage is reported exactly when the free space falls below that amount. With source size 0, it should check that the needed amount is 0 and the free amount is null. Beyond that, the build without new nullable warnings is the check for the rest.